Wrapped text drawing breaks in several ways. At fractional scales such as 2.5, wrapped lines come out wider than the requested width. A single word wider than the whole width, especially as the first word, sends the wrapping into trouble instead of being cut to fit. Text with two '*' break markers in a row, or one at the end, fails because an empty line cannot be drawn. Separately, one entry in the list of four direction vectors repeats the left direction where right is wanted. All of these cases should work, and wrapped lines should stay within their width.

The wrapping path in drawText passes `(int)scale` to splitString, so a fractional scale is measured as its whole part. The existing comment gives the example: at 2.5, lines are measured at 16 per glyph but drawn at 20, so a line that measured as fitting is drawn wider than `width`. The fix is to carry the scale through unchanged. I change splitString's `size` parameter to float and pass `scale` directly at both call sites: the overflow path and the path where the text already fits and only '*' markers force breaks. Truncating or rounding would keep the mismatch, so the real scale has to be used.

When a line overflows and the break is not kept on the current word, splitString walks `i` backwards with `do { i--; } while (message[i] != ' ')`. If the line from `publicI` has no space in it, because one word alone is wider than the width, that loop runs back past the start of the line. For a first word with no space before it, nothing stops it at the start of the string. I bound the walk at `publicI`. If it reaches `publicI` without finding a space, I set `i` to one before the index where the scan stopped, so the word is cut before the glyph that ran past the width. The copy loop is a do-while that always copies at least one character, so `publicI` still moves forward even for a very narrow width, and the outer loop cannot stall.

removeSpace reads `text[0]`, which throws on an empty string. splitString can produce empty lines when '*' markers sit next to each other or at the very end, and every line goes through removeSpace before it is drawn. Checking `StartsWith(" ")` handles both cases: an empty line is returned as it is, and one leading space is still dropped as before. I update the summary to say this.

In the vector list, the fourth entry duplicates the third as a leftward vector. The set is clearly meant to cover up, down, left and right, so I make the last one positive in x. What uses this list still needs a look.

A test should draw, inside a begun batch, text whose first word is wider than a small width at scale 2, and a string like "first**second*" at a wide width. Both should finish without throwing.